The row wrapper classes take their C1DataRow argument through a parameter called `a`, both in the internal constructor and in the static `Obj` factory. The name says nothing in IntelliSense or in the code itself. Rename it to something descriptive across all the wrappers, with no change in behaviour.

In UnboundCustomersRow_tableView, the constructor stores `a` in `_c1DataRow`. `Obj(a)` returns null if `a` is null or if `CheckFullRowsetName("DataSet3", "UnboundCustomers")` fails, and otherwise builds a wrapper around it. The single-letter name gives no hint to callers reading the signature. It also makes the null-or-wrong-rowset check harder to read than it needs to be. I'm renaming it to `row` to match the existing `Row` property. The only other option would be something longer like `dataRow`, and `row` is already the project's vocabulary.

This is a rename only. The condition, the rowset name arguments and the return paths stay exactly the same. C# callers that pass the argument by position are unaffected, but any caller using a named argument `a:` would break, so that is worth a search. The same rename applies to the sibling wrappers, including those in DataLibrary1, so they stay consistent. Tests should confirm that `Obj` still returns null for a null row and for a row from another rowset, and returns a wrapper whose `Row` is the input for a DataSet3 UnboundCustomers row.